Several combo box fields in the GUI views are spelled with a Cyrillic "С" in place of the Latin "C" in "ComboBox", for example the class type box in the profile group view, the study period type box in the school class view and the two family feature boxes in the family view. They look right but do not match when someone searches or types the name, which breaks grep, autocomplete and renames. All such identifiers should use plain Latin letters, and the forms should behave exactly as they do now.

In the profile group view, the field classTypeСomboBox and its handler classTypeСomboBox_SelectedValueChanged contain a Cyrillic letter that looks like a Latin C. The view uses the field in several places: it binds it to errorProvider under the "ClassType" key, reads and writes SelectedValue in the ClassType property, sets DataSource, DisplayMember and ValueMember in the list setter, and toggles Enabled in AllowEditClassType. The code compiles because every use has the same odd spelling, but anyone who types "ComboBox" in Latin finds nothing. The same problem exists in the school class view (studyPeriodTypeСomboBox) and in the family view (familyFeatureСomboBox and familyFeatureСomboBox2).

The fix is a plain rename to Latin spelling in each view and its designer file. The rename covers the field declaration, the Controls.Add call, the designer comment header, every property assignment and the Name string. The event handler also has to be renamed in both the code-behind and the designer's SelectedValueChanged subscription. If only one side is renamed, the build fails. I leave the errorProvider keys such as "ClassType" and "FamilyFeature" unchanged. They are view property names, not control names, and the presenter probably reports errors under those keys.

I still need to check any .resx files, other partial classes and presenters for references to the old names, and search the whole project for other identifiers that mix Cyrillic letters in. To verify, the solution should build, a search for non-ASCII characters in identifiers should find nothing, and the forms should behave as before. In particular, changing the class type should still fire ClassTypeChanged, and read-only mode should still disable the study period type box and make the family feature boxes read-only.